When this popup page is shown and awaited, closing it with the close button leaves the caller waiting forever, because the awaited result never completes. Tapping the background has the same problem. A second save click also throws. Every way of dismissing the popup should give the caller a result (a default one when nothing was saved), and repeated saves should not fail.

Right now the close button handler only calls Navigation.PopPopupAsync. The task that Show awaits through _tcs is never completed, so any caller awaiting Show hangs. The background tap goes through the base OnBackgroundClicked, which probably just dismisses the page the same way. SaveButton_Clicked calls _tcs?.SetResult, which throws on a second click because the task already has a result. My fix routes every dismissal through _tcs. When _tcs is set, close and background taps call TrySetResult(default(U)), and I let Show pop the page after the await rather than popping it here as well, which would pop twice. When _tcs is null, meaning the page is used without Show, I keep the old behavior: close pops directly and the background defers to base.

For the background I override OnBackgroundClicked. It still respects CloseWhenBackgroundIsClicked and returns false so the base does not dismiss the page itself. Switching to TrySetResult everywhere means the first outcome wins, whether that is a save, a close or a background tap, and later ones are ignored. I still need to confirm that Show pops the page after awaiting. Tests should check that close and background taps complete Show with default(U), that a double save returns the first result without throwing, and that the page is popped exactly once.